Saving a pet's preferred groomer does not work as expected. When a real groomer is chosen, the choice never reaches the stored procedure. When no groomer is chosen (0), a 0 is sent explicitly. The chosen groomer should be passed on, and the procedure's own default should apply when none is chosen.

The method builds a SqlCommand with @PetID and then adds @PrefGroomer only when PrefGroomer equals 0. Any actual groomer ID is dropped, so the procedure falls back to its default exactly when the caller made a real choice. The "none" value 0 is the only one that gets sent. The comment above the check states the same inverted rule, so it was probably written to match the code rather than the intent. The fix is to flip the condition to PrefGroomer != 0 and rewrite the comment. Then a nonzero groomer is passed through and 0 is left out, so the procedure's default applies.

I keep the conditional add rather than always sending the parameter. Always sending it would pass 0 and override whatever default the procedure defines. It is worth checking that the procedure really declares a default for @PrefGroomer, since omitting it otherwise fails. A test should pin down both cases: a nonzero groomer is stored for the pet, and 0 leaves the procedure's default in place.